The Person table setup never creates the table on SQL Server. Its provider check uses a member name (SQLClient) that does not match the name used elsewhere, and other modules spell it in their own ways (MsSQL, SqlClient, Jet, OleDb and more). The provider should be named one way everywhere, so SQL Server installs get the Person table and the code builds consistently.

In the Person table setup, the Select Case on DataBase.Provider has an Access branch and a DataBase.DataProvider.SQLClient branch. VB's case-insensitivity explains why variants like sqlserver and SQLServer resolve to the same member. It does not help SQLClient, MsSQL, Jet, Access2000, OleDb or MsSqlClient, which are entirely different names. Across modules the enum is referred to inconsistently, so it is unclear which members still exist. If SQLClient is not a member, or does not equal the value Provider holds on SQL Server, the SQL Server DDL for Person never runs and the table is never created.

I'll standardise on DataProvider.SqlServer, next to DataProvider.Access, and change this branch to that name. I won't add aliases in the enum, since several names for one value would keep the confusion going. The CREATE TABLE text stays exactly as it is, and the Access branch is already correct. The same rename is needed in the other setup modules and in frmMain, and the enum definition itself still needs a look. A test should set the provider to SqlServer and check that the Person table is created.